Nothing tests the program's start end to end, from the splash screen through to the main window. Driving it is hard because start-up waits on background work, the program reads and writes under the user's %APPDATA%, and it shows modal message boxes that would hang an unattended run. Tests should be able to run the real start-up against a clean data folder, let it progress, dismiss and record any message boxes as a user would, and then check what the user ends up seeing.

The shared UI-thread test module can already run a block on the UI thread with OnUI, which rethrows any failure, and can create a temporary application folder with NewAppFolder. That is enough for tests that call forms directly. It is not enough for start-up, where the splash finishes its work later and then opens further windows.

I need a few more helpers. PumpUntil spins Application.DoEvents with a 50 ms sleep until a condition holds or a number of seconds passes. It returns the condition's final value so the test can assert on it with its own message. For modal message boxes, a Timer ticking every 200 ms still fires inside the modal loop. On each tick it looks for open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection into DialogsSeen, and closes the form. That message-box type is probably specific to the Windows Forms implementation the tests run on, and if the field lookup fails the tick will throw, so this needs a look. I copy Application.OpenForms into a list before looping, because closing a form changes that collection. The timer is created only once, and tests clear DialogsSeen themselves. NewAppData sets the APPDATA environment variable to a new temporary folder, so the program's own paths point there rather than at the real profile. RepoPath resolves a path four levels above the test's base directory, probably to locate the built program for the tests that start it as its own process.

The new start-up tests should check that the splash enables its run label, that the expected folders exist under the fresh %APPDATA%, that the expected dialog text appears, and that the main window is visible with its symbol list filled.